The host's operations for stopping, starting and querying services and killing processes answer any caller that can reach its address, whoever that caller is. Only administrators should be able to drive these operations; anyone else should get a fault back and leave the service untouched. A test should prove that a non-administrator is refused.

Today the GalnoRel methods act on whatever request arrives over a plain BasicHttpBinding. There is no caller identity, so nothing can be checked. I want the endpoint to require Windows transport credentials, using TransportCredentialOnly. Each operation can then ask ServiceSecurityContext for the caller's WindowsIdentity and throw a FaultException unless that identity is in the Administrator role. Because the host and the test helper must agree on the binding, Caller() in the tests needs the same security mode, or the existing tests stop connecting.

The new test should start a service as the normal caller. It then sends a raw SOAP stop request from an unprivileged account: curl run through setpriv as uid and gid 65534 with groups cleared, sending no credentials. I use a raw request rather than a second channel because it shows an unauthenticated or non-admin request cannot slip through. The test should check two things: the response contains a Fault, and ServiceStatus still reports "Running" afterwards. That second check shows the refusal happens before the service is stopped.